The Beko cloud login code refers to its token-response model by the bare name LoginResponse. Another type with that name now appears to be reachable from this file, so the name is ambiguous or binds to the wrong model. Beko login should keep parsing and caching the token response as the Beko cloud model, whatever other LoginResponse types exist in the project.

ManageBeko names LoginResponse in three places. The cached _loginResponse field is shared by every call on the instance and is refreshed when its access token is empty or it reports itself expired. The other two are the return type of _postApiLogin and the JsonConvert.DeserializeObject call that parses the token endpoint's body. All three resolve the name through the file's imports. The project probably now has a second LoginResponse in an imported namespace, so the compiler either rejects the name as ambiguous or quietly picks a type whose shape does not match Beko's token JSON.

I could add an Imports alias or drop a conflicting import. An alias adds a file-level name to keep track of, and dropping an import could break other references in this file. Writing CashRegister.Beko.Cloud.LoginResponse at these three sites is the narrowest fix. LoginAsync stores the result and may declare the type explicitly, so it still needs a look. So does any other caller of _postApiLogin. A test should confirm that a sample Beko token body deserializes into the Beko model with its access token populated, and that the project builds without the ambiguity.